The property getters that collect matching command parameter texts and names store them in a local called `lst`, a name that says nothing about what it holds. Readers want a descriptive name so these getters read clearly and match the sibling getters that do the same over execute commands.

Both getters build a List<string> by walking this._command.CommandParameters13, keeping each ICommandParameter for which this.Match(cp) is true, and adding either cp.Text or cp.Name before returning the array. The logic is fine, but the local is named `lst`, which only describes its type. The getters that walk CommandModel.BuildFlatExecuteList(this._pd.ExecCommand) follow the same pattern and get the same rename, so the two families should use one name. I'm choosing `names` because the list holds display strings, whether Text or Name. I'm not pulling the shared loop into a helper, because this is a naming cleanup and a helper would change the structure too.

Behaviour must not change. The same items are filtered by Match, in the same order, and the same array is returned. If no parameter matches, the result is still an empty array. The name is purely local, so no callers are affected. A test only needs to confirm that the Text and Name getters still return the matching values in iteration order.